Sending a GET request through the generic request method in the SMEV common client fails. An HttpWebRequest refuses to hand out a request stream for GET, yet the code always writes the message into the request stream and then reopens that stream in every finally block. The cleanup can also throw after a failed or finished call and hide the real outcome. GET calls should work with no body. POST and other methods should send exactly the message text, with no trailing newline added. Cleanup should close only what actually needs closing.

Right now the generic send method always wraps myReq.GetRequestStream() in a StreamWriter, calls WriteLine(request) and closes the writer. That throws for GET, because .NET won't give out a request stream for a verb that has no body. WriteLine also appends a newline that was never part of the message, which can change the body length the server checks and might break signature or XML comparison. Every sending method also has a finally block that calls myReq.GetRequestStream().Close(). By then the stream has been written and closed, or the response has already been fetched. Calling GetRequestStream again at that point may throw an InvalidOperationException, and an exception thrown in finally replaces the original exception or the good result.

I'll write the body only when method isn't WebRequestMethodEnum.GET, and use Write in place of WriteLine. I'm not adding a separate HEAD check for now. If HEAD is in the enum it probably needs the same guard, so I still need to look at that. In every finally block, in SendMTOMRequest, the method that copies its reasoning, and the other three, I'll drop the request-stream close and keep only the response-stream close. The writer already closes the request stream after writing. Reopening it in cleanup gains nothing and only risks throwing.

In the two methods that use the usingResource flag, the reset still happens before the remaining close. I'll update the comments so they talk only about the response stream. Tests should check that a GET goes out with no body and no exception, that a POST body equals the request text byte for byte with no trailing newline, and that when the response fails the caller sees the original exception and usingResource returns to 0.